Saving a hotel stay attachment builds bad column and condition lists. When an attachment is inserted or updated, the lists sent to the database either keep a stray leading separator or lose the start of the first entry, so the generated SQL is wrong. Both operations need clean lists.

Each builder method appends fragments with a separator in front and then trims the head with a fixed Substring before calling Utils.I or Utils.K. In the insert path, F3 fragments look like "\r\n,@IsDeleted…", a three-character prefix. Trimming only two characters leaves a leading comma. F1 is trimmed by five characters, which probably eats into the first real entry instead of just its one-character separator. In the update path, F2 is cut by two characters and probably carries the same "\r\n," prefix, so it also keeps a comma. F3 there is trimmed by five to drop "\r\nand", as its comment says, and that part stays as it is.

I'm only correcting the offsets to match each prefix: 3 for F3 and 1 for F1 in the insert, and 3 for F2 in the update. I'm not rewriting the builders to join lists, which would be the larger, cleaner fix. The "_Begin_," replacement still runs after trimming, so the new F1 offset must not break that marker. Several other model files have the same kind of off-by-n trimming being fixed, so they are worth checking alongside this one. A test should assert the exact strings handed to Utils.I and Utils.K: no leading comma or newline, and an intact first column or parameter name.